Fetching a sucursal by id has two problems. It fails when the id does not exist, and the data context it opens is never disposed. Separately, errors in the proveedor section are reported under the wrong entity name. Lookups of missing ids should return nothing, contexts should be cleaned up, and errors should name the right entity.

The sucursal getter obtains a context from GetContext(qHelper), loads the ListaPrecioSet, and then looks up the sucursal with SingleOrDefault. It passes the result straight to context.LoadProperty and the later eager loads. When no row matches, returnValue is null, so LoadProperty fails instead of the method simply returning null. The context is also never released. Other methods probably pair GetContext with DisposeIfNeeded(qHelper, context), so I'll wrap the body in try/finally and call that helper. That lets it decide whether the context belongs to the caller's qHelper or should be disposed here. I'll add an early null return inside the try so the finally still runs. Callers will need a look to confirm they handle null.

In the proveedor region, a catch passes typeof(Orden).Name to BLExceptionHandler.HandleException. That looks like a copy-paste slip, so it becomes typeof(Proveedor).Name. Tests should pin down three things: an unknown id returns null without throwing, a known id still comes back with Depositos loaded, and a failure in that proveedor method reports Proveedor.